The Quadato data provider still declares its supported load type as the generic motor value of CpdElectricalLoadType. After the load types were reorganised, that value no longer matches the directly switched motor loads this provider serves. It should advertise the directly switched motor type so it keeps compiling and matching correctly.

Today SupportedLoadTypes is a one-entry list holding CpdElectricalLoadType.Motor. The enum now separates motors by how they are driven. The status getter compares against MotorDirectlySwitched where it used to use ThreePhaseMotor, and the SINAMICS code uses MotorSinamicsControlled instead of FrequencyConvertersVectorControl. The plain Motor entry probably no longer exists, or no longer means what this provider needs. The provider handles direct-on-line feeders, so MotorDirectlySwitched is the right member. Adding MotorSinamicsControlled as well would claim loads that the SINAMICS path handles. The file also has several usings that look unused, such as the TstEcad extensions and the hardware namespaces. I'll drop them while I'm here.

Other references to the old enum members still need a look, as do the related enum renames like Fuseless and the UL construction types. A test should pin down that SupportedLoadTypes contains exactly MotorDirectlySwitched and that a SINAMICS-controlled load is not reported as supported.